Reverse geocoding on Android always calls one fixed geocoding endpoint, so there is no way to send lookups to a different geocoder, such as a test stub or another provider, without rebuilding the app. Setting a DORRIDEX_GEOCODER_URL environment variable should redirect the lookup. When the variable is not set, behaviour should stay as it is today. The platform services class also has to be resolvable through Xamarin.Forms' DependencyService like the other Android services. It must also compile against the renamed request status values the rest of the app now uses.

Location lookup calls `_locator.GetPositionAsync(1000)` and wraps the result in a `ServiceResult<GeoPoint>` tagged `RequestStatus.SUCCESS`, or `RequestStatus.FAIL` with the localization error string. The reverse geocode step formats "lat,lng" with the invariant culture so a French locale doesn't produce commas in the wrong places. It then concatenates that onto a hard-coded geocode JSON endpoint along with a key placeholder. The base address is baked into the string, so the lookup can only ever go to that one geocoder.

I'll read the base from `System.Environment.GetEnvironmentVariable("DORRIDEX_GEOCODER_URL")` and fall back to the current endpoint with `??`. The existing "?latlng=...&key=..." tail stays as it is. That keeps the default request exactly as it is and needs no new configuration plumbing. There are some edge cases. The override must be a bare base URL with no query string, because I still append "?". The key parameter is still sent, so a substitute geocoder has to tolerate it. An empty value is not null and would yield a relative URL that `HttpClient` rejects. I won't guard that beyond whatever handling the method already has, which I should check. Dropping the `Environment = Android.OS.Environment` alias, and the other unused aliases and usings, removes ambiguity around `Environment`. I'll still write `System.Environment` explicitly.

The shared code now uses `RequestStatus.Success` and `RequestStatus.Fail`, as the Parse service does, so I'll switch to those names here. I'll also add `[assembly: Dependency(typeof(Dorridex.Services.PlatformServices))]` to match the other Android services. MainActivity constructs `PlatformServices` directly, so the parameterless constructor has to stay. A test should pin down three things. With the variable unset, the request goes to the default endpoint. With it set, the request goes to the configured base with an invariant-culture latlng. Success and failure results carry the new status values.